Every time the ground is repainted with a tool, a new splash map texture is built and assigned to the grass splash material. The old texture is never freed, so textures pile up in memory during a session. Each replaced splash map should be released once it is superseded.

In TerrainScript, each repaint builds a maskTexture and passes it to grassSplashMapMaterial.SetTexture under texturePropertyName. The material no longer references the previous texture after that, but nothing destroys it. Textures are native objects that the garbage collector won't reclaim just because the reference is dropped, so each paint stroke leaks one. I plan to have the script keep its own field for the texture it last assigned, Destroy that one right after the new one is set, and then store the new one. I prefer this to reading the old texture back from the material. The material's initial texture may be an asset we don't own, and destroying it could damage a shared resource. On the first assignment the field is still null, and Destroy(null) should be a harmless no-op.

In the journal test, I capture Splash() before the painting step. After painting, I assert that the captured reference compares equal to null. That works because Unity's overloaded equality reports destroyed objects as null. The test runs frames with "wait 1" after the release, which should be enough for the deferred Destroy to take effect. The test also checks that the new pixel reads black.